The tag expression parser silently accepts malformed input. Anything after the first complete expression is dropped without complaint. A parenthesised group whose inner expression is bad, or that never closes with ')', is quietly backed out rather than reported. Malformed tag expressions should fail loudly with an error so users see the mistake instead of getting a partially evaluated expression.

Today the entry point tokenizes the input, calls Expression on the first token, and returns the parse tree as soon as Expression succeeds. Nothing checks whether tokens remain, so "a b" or "(a) )" parses as just the leading part. Inside the factor rule for '(' there are two failure paths. When the inner expression fails, the rule returns tokenizer.PushBack(). When the closing ')' is missing, it returns tokenizer.PushBack(2). In both cases the push-back result becomes the factor's return value, so the caller may treat the construct as a non-match or even a success. The real problem gets hidden.

I'll make the parser strict. After a successful Expression, I read one more token and call Error with its value if it isn't BooleanConstants.ENDTOKEN. In the parenthesis paths, once '(' is consumed the construct can't be anything else, so backtracking has no point. I'll call Error(token.Value) and return false, even though Error probably throws. I leave the null-return path for a first token that can't start a term unchanged. Tests should cover trailing tokens, an unclosed '(', an empty or bad inner expression, and a valid nested expression that still parses.